Restoring a database currently goes ahead even when the automatic pre-restore backup fails, which risks losing current data with no fallback. The restore should be cancelled, with an error message, if that safety backup fails while the database is open. Separately, the check for whether the configured SQL Server is local misses common forms of the local address. These forms include ".", the machine name, named instances written "host\instance", and different letter case. As a result, local servers are wrongly treated as remote.

Before restoring, the code calls BackupDb(BackupType.Restore) and ignores its result, so a failed safety backup still leads straight into the restore. I'll check the return value. If it is false and DataMgrSql.Instance.IsOpened is true, I'll show PublicFunc.MsgError and return. I'm conditioning on IsOpened because, when no database is open, there is probably nothing live to back up, and restoring is how the user recovers. Blocking that case would leave them stuck. I still need to confirm that BackupDb really returns false on failure in every path.

The local-server check builds a list of "(local)", "127.0.0.1" and the host's addresses. It then takes SysCfg.m_SQLInstance up to the first comma and tests it with List.Contains. That is an exact, case-sensitive match, so "MYPC\SQLEXPRESS", ".", or the host name never match. I'll add "." and the host name to the list, strip the instance part after the backslash, and compare ignoring case. Tests should cover ".\SQLEXPRESS", "myPC,1433", "(LOCAL)", and a remote name that must stay non-local. They should also check that a restore is cancelled when the backup fails with a database open.